Restoring from a MySQL binary log fails when the path to the binary log tool contains spaces, for example under "Program Files". The restore should work no matter where the tool is installed, because many default install locations include spaces.

MySqlBinaryLogRestoreCommand builds one command-line string. It puts programFilePath, a space, and the arguments from EnumerateProgramArguments together, and hands the result to Utils.Shell.CommandHandler.ExecuteCommandAsync through a CommandInfo. The arguments I can see already wrap their values in escaped quotes, such as the rewrite-database mapping and the result file path. The executable path is the one piece left bare. If it contains a space, whatever parses the string splits it at that space, treats the first fragment as the program, and the launch fails.

The smallest fix is to quote the program path the same way the arguments are quoted, inside this same string build. Splitting the program and its arguments into separate fields would need a look at whether CommandInfo supports that, and the quoting approach keeps the current shape. One edge case: a path that already contains a double quote is not escaped, but Windows paths cannot contain one. Other MySQL commands in the project probably build command lines the same way and should be checked. A test should check that a program path with spaces comes out fully quoted at the front of the command line.